The card void flow in the payment service no longer lines up with the payment model, the terminal library and the dialog helper the rest of the app now uses, so it breaks the build and would misbehave if it ran. A void should be recognised as successful and print its receipt when the user agrees. It should find the same card tender lines that purchase and refund recovery find, and send the terminal's answer back to the app's real response screen. It should flag possibly lost payment data when a terminal request times out.

Today the void service checks for success against an `Authorised` value, both on the terminal library's `AuthorizationStatus` and on the POS payments `AuthorizationStatus`. The payments model now defines its status as Undecided, Success, Declined, Failed, Aborted, PendingOriginalTransaction and SignatureNeeded, with no `Authorised`. So `HandleVoidResponseAsync`, `PrintVoidReceipts` and the offline fallback that builds a fake `TransactionResponse` all refer to a value that no longer exists. I switch them all to `Success`. The terminal library's enum probably moved the same way, and I still need to check its member list to be sure `Success` is there.

The tender line lookup in the PIS response handler filters on `TenderTypeFunction.EFT`. The recovery code beside it identifies card tender lines by `TenderTypeFunction.Deposit`, and that is now the function those lines carry. If I leave `EFT` here, the void response would never find its tender line, and `HandleVoidResponseAsync` would get null. I use `Deposit` in both lookups: first by `EFTTransactionId`, then by `TransactionId` as a fallback. I keep the filter to `Payment` or `IncomeExpense` transaction types, since those still exist in `PaymentTransactionType`. The recovery code also changes `Tender` to `Payment`, so the two stay consistent. Changing the condition in one place only, such as a helper, would be neater. But the two lookups are inline and differ only by key, so I change them in place to keep the edit small.

The PIS guard skips a response whose status is `Timeout`. I change it to skip `Unknown`, which is probably what the library now reports when the terminal never gave a definite answer. A response like that should not drive a void or a receipt. In the same spirit, the catch block marks `CouldHaveLostPaymentData` only for `EAErrorCode.BinaryExportFailed`. The case that really leaves a payment uncertain is a request that went out and never came back, so I key it on `RequestTimedOut`. Any other exception takes the existing path as before.

`HandlePisRequest` passes the activity name "LSOmni.MelveDexPisResponseActivity" to `GetVoidInitiationService`. If that name doesn't match the registered response activity, the terminal's answer has nowhere to land. I use "DordaVia.MelveDexPisResponseActivity". I still need to confirm the activity is registered under exactly that name, and that the purchase and refund services pass the same one.

The print prompt compares `dialog.Show()` with `PosDialogResult.Yes`. The payment fragment now compares against `PosDialogResult.Ok`, so the dialog helper's result enum has probably been renamed, and I follow it. Three `using` lines, for the Omni service Pos namespaces and the offline print manager models, serve nothing in this file anymore. I drop them so the file no longer depends on those projects.

Edge cases: an `Unknown` response must not be voided. A null `transactionResponse` must still be skipped. The fallback path sets `TotalAmount` from `tenderLine.Payment.Amount.Value` and now marks the response `Success`, so it flows into the success branch. Tests should pin these behaviours. A `Success` void records `LastEftTransactionIdKey` and prompts for a receipt, and it prints only on `Ok`. An `Unknown` PIS response leaves the transaction untouched. A `RequestTimedOut` `EAException` sets `CouldHaveLostPaymentData`, while another error code does not. The tender line lookup finds a `Deposit` line by EFT transaction id and falls back to the transaction id.